Some names in UIMainWindow mislead readers. The field that holds the order items is called `_orderItemDic`, but it is a `List<UIOrderItem>`, not a dictionary. Inside one method, a local variable has the same name as the `_uiFruitList` field, so the field is hidden within that block. Both make the code harder to read and easy to misuse. I want the names to say what the values really are and to stop clashing with fields. Behaviour must stay exactly as it is now: this is a readability cleanup only.

UIMainWindow keeps its order items in a private `List<UIOrderItem>` named `_orderItemDic`. The order-list build code fills it in both branches. `RemoveOrderItem` removes from it. `AddOrderItem` checks it against the limit of 10, walks it looking for an item with `IsWaiting`, and uses its `Count` as the index for the next item it creates. Nothing treats it as a dictionary: there are no keys, only `Add`, `Remove`, `Count` and indexing. The "Dic" suffix is simply wrong, and a reader could expect key lookups that do not exist.

The second issue is in the block that places the "Fountain_O" ornament. There, a local `Transform _uiFruitList` is declared from `GetUIWindow<UIMainWindow>().UIFruitList`. That name repeats the class field `_uiFruitList` and hides it inside the block. The code still works, because the local and the field probably point to the same transform when the window is the one that exists. Still, the shared name makes it unclear which one `SetParent` gets. Someone editing nearby could easily think they are touching the field.

The fix is renaming only. `_orderItemDic` becomes `_orderItemList`, which matches its type and fits beside the other `_ui...List` fields. The shadowing local becomes `fruitList`, in camelCase without an underscore, so it reads as a local. I considered a different route: drop the local and use the field `_uiFruitList` directly, since the code is inside UIMainWindow anyway. But `GetUIWindow<UIMainWindow>()` might return a different instance than `this`. I cannot confirm that from this method alone, so swapping the lookup for the field could change behaviour. A rename keeps the semantics exactly the same. Changing the type to a dictionary is also out, because the code relies on list ordering and index access.

Every use of the field has to be updated together: the two `Add` calls in the build loops, the `Remove` in `RemoveOrderItem`, and the `Count`, indexer and `Add` in `AddOrderItem`. The field is private, so no other class should refer to it by name. Still, I should check for reflection or serialized references to the name, which is unlikely for a non-serialized private list. In the same cleanup spirit, UIUnlockedWindow has a vague local `rt1` for the `Bg/canvas` RectTransform. Renaming it to `rtcanvas` makes its link to `originalCanvasX`/`originalCanvasY` clear, with no behaviour change.

Since the behaviour is unchanged, a test should confirm that nothing moved. `AddOrderItem` must still return false once the list has 10 items. It must still return false when any existing item is waiting, and otherwise create an item at index `Count` and return true. `RemoveOrderItem` must still shrink the count by one. The fountain ornament must still be parented under the fruit list with unit scale. A compile check catches any reference I miss.